The managed code that talks to the native SpaceMap library uses bare integers for the library's values: error codes such as -7 and -11, units and size-mode selectors, verdict numbers 0–2, node flag bits, log levels and comparison modes. Anyone reading `if (rc != -11)` or `Mode == 1` has to look the value up in the native header. If the header ever renumbers a value, the two sides drift apart without any warning. The wish is for every one of these values to be referenced by a meaningful name, in one place, with no change in behaviour.

Today ScanSession maps the settings strings to 0/1 for units and size mode. StoreStats and StoreClear both start rc at -7 so that "no store open" reads as a failure. StoreStats also skips logging when rc is -11. TextRules.VerdictLabel switches on 0, 1 and 2. The same habit shows up elsewhere: `Mode == 1` in the survey model and the main page, `Flags & 1` for directories, a literal 150_000_000L threshold passed to DiffCompare, `compareWith == 1` for the seven-day path, and log levels 0–3. None of these numbers explain themselves, and they only stay correct because someone copied them from the native side by hand.

I'll swap each literal for a named constant on a shared `Sm` class that mirrors the native definitions. That gives EState, EUnimplemented, UnitsGb/UnitsGib, SizeAllocated/SizeLogical, VerdictSafe/Review/Keep, NodeDir, LogDebug through LogError and CompareOneWeekAgo. The threshold becomes ScanSession.UnchangedBelow. A C# enum might seem cleaner. But the values travel through P/Invoke signatures and fields that are already typed `int`, and VerdictLabel takes an int, so const ints drop straight into the existing switch and comparisons without casts. I'll update the comments in StoreStats and BytesOf to name the constants rather than the numbers.

The important edge is that the values must stay exactly what they are now. EState must be -7 and EUnimplemented -11, the verdicts 0/1/2, SizeLogical 1, UnitsGib 1, NodeDir 1, and log levels Debug 0, Info 1, Warn 2, Error 3. Otherwise behaviour shifts without any error. A test should check each constant against the native header's values. It should also confirm that VerdictLabel still returns "Safe to clear", "Review first" and "Leave alone" for the three verdicts and an empty string for anything else.